A stereo definition's list of alternative definitions currently holds other stereo definitions directly. That cannot record which alternatives belong to which definition as a proper many-to-many link. Alternatives should be stored as separate link records, so each pairing is persisted and queryable on its own.

Right now StereoDefinition exposes AlternativeStereoDefinitions as a virtual ObservableCollection of StereoDefinition, and the constructor fills it with an empty collection of the same type. A self-referencing collection like that gives the ORM no clear way to map the relationship. It probably gets read as a one-to-many with a hidden foreign key, not as a pairing between two definitions. I want an explicit link entity, AlternativeStereoDefinition. That follows the pattern already used by StereoDefinitionComponents, StereoDefinitionInks and StereoDefinitionMachines, each of which is a collection of its own link type.

The property type and the constructor initialisation both change to the new element type. The link class itself still needs defining, probably with the owning definition, the alternative definition, and two navigation properties. Its mapping and the context set also need a look. Any code that adds or reads alternatives as plain StereoDefinition objects will stop compiling and has to go through the link. A test should check that saving a definition with an alternative persists one link row and loads it back with both ends resolved. It should also cover a definition that lists itself as an alternative.